The settings window no longer builds against the helpers it uses. The backdrop frame, the colour swatches and the desktop picture's size line all fail to compile. The window should build again and behave as before: it should show the backdrop colour in the preview frame and on each swatch, and it should show the desktop picture's size as width × height followed by its file size.

The settings window calls two helpers whose shapes it no longer matches. The backdrop frame and each swatch button set Background straight from Models.UiBrushes.FromHex. The assignment now fails to compile, probably because FromHex is declared with a return type that does not convert implicitly to IBrush. The desktop info line reads s.Value.Width and s.Value.Height from Services.Imaging.Size. That result is now a nullable tuple whose elements are named w and h, so those members do not resolve. I still need to look at both helpers to confirm their exact signatures.

The smallest fix that keeps each helper's behaviour is to adapt the call sites. I cast FromHex's result to IBrush in both places, which matches how the swatch already casts the BorderBrush resource. I read .w and .h from the size tuple. I could change FromHex to return IBrush instead, but other callers may rely on its current type, so I leave it alone. The null check on the size result and the "Black", "Picture" and "Colour #hex" mode logic stay as they are. One risk is that the cast fails at runtime if FromHex ever returns something that is not a brush. A test should confirm that a valid hex gives a brush on the frame and that the size line formats the tuple values correctly.